The eBilling export fails with an invalid cast whenever the data layer returns an ID column as a 64-bit integer instead of a 32-bit one. Document, account, dimension and line-item IDs should be read correctly whatever integer width the value is boxed as, so that status lookups and invoice generation keep working.

In the status-results loop, the code unboxes EBillServiceInvoice_SalesDocument_ID with a direct (int) cast. The comment on that line admits the value has to come back as a 32-bit integer for the cast to succeed. Unboxing in C# needs the exact boxed type, so a boxed long throws InvalidCastException even when the number would fit in an int. The results dictionary is already keyed by long, so the narrowing gains nothing. Convert.ToInt64 accepts int, long and other numeric boxes, and it matches what the status byte read already does with Convert.ToByte. I'll use it and drop the stale comment.

The same (int) unboxing pattern appears in the sibling eBilling files, for SalesDocument_ID, the account IDs, the country and language dimensions, and the line-item BOID, ID and group IDs. Those need the same treatment, with locals widened to long. Where a long is passed on, for example to GetItemGUIDbyID, the callee's signature still needs a look. A test should feed rows whose ID cells are boxed as both int and long and confirm the results map to the same statuses.